When someone signs in through SSO and the identity provider vouches for them, but no matching HEAT user exists yet, the login cannot map them to a user. The sign-in should provision that user from the email, first name and last name the provider sends, so first-time users can get in without an administrator creating accounts by hand.

The server-actions interface in the Sso.Base namespace only lets the SSO handlers look up providers and identity-initiated provider names. It has no way to ask the host application to create a user. So an unknown external login has nowhere to go, even when the assertion carries email and name claims. I am adding an AutoProvisionUser member to the interface that takes the tenant, the external login id, the provisioning info, the provider record and an ISsoLogger, and returns a HeatUserLookupResult. Putting it behind the interface keeps the SSO library free of any dependency on the web UI. The SaaS implementation creates the external user through OpenIdAuthenticationResultHandler.CreateExternalUser. It then resolves the HEAT login id the normal way, through GetSaaSLoginFromExternalLogin, rather than building the result directly.

Every implementer of the interface has to gain the member. The test doubles that wrap the real program just forward to it, which is this file's part. The OIDC and SAML doubles with fixed answers return a result that carries only the provider. Each of these files also needs the Sso.Logging namespace for ISsoLogger. A test should send a signed SAML response for an unseen email, carrying email, given-name and surname attributes. It should then assert that the session login id equals that email. That test has to set up the farm management instance so the server actions can reach the tenant.